Importing CFDI invoices is fragile. A damaged or malformed XML file throws an error instead of showing the usual "Debe seleccionar un archivo Xml válido." notice. When several files are imported at once, one bad file, or one without a usable date, should be skipped without stopping the rest. Files with upper-case extensions such as B.XML or .PDF are not recognised. Times are displayed on a 12-hour clock with no AM/PM. Saving should also stop cleanly when an attached PDF cannot be read, and the preview copy of the stored PDF should not land in the working directory.

The form reads a selected XML by building an XmlReader with DTD processing ignored and loading it into a DataSet. Nothing guards that read, so a truncated file like `<Comprobante folio="4"><Emisor ...>` throws straight out of the handler. I want a parse failure to behave like an XML that simply lacks the CFDI nodes. That means catching the exception around the reader and leaving `ds` as a fresh, empty DataSet. The existing code then finds nothing, `valido` stays false, and the normal rejection path runs. I prefer this to a separate error dialog because it reuses the message users already know. It also lets the multi-file path count the file as not saved without any special case.

The date is the second weak point. Both the single-file and multi-file readers call `Convert.ToDateTime(m_fechaxml)` once `valido` is true. An XML with an empty or nonsense fecha would throw there. I'll require `function.IsDate(m_fechaxml)` alongside `valido` before building the CFDI, so a dateless file is skipped like any other invalid one. While there, I'll change the displayed format in `t_fecha` from `hh` to `HH`. The 12-hour form with no AM/PM makes 10:20 and 22:20 look identical. The stored value already goes through `Globales.mp_formatofechahrsaccess` and doesn't change. In the multi-file reader, `m_monedaxml` defaults to "0", which is not a currency. "MXN" is a more sensible default when the XML carries no moneda.

Extension checks compare `archivo.Extension` to ".xml" and ".pdf" exactly, so B.XML is rejected. Lower-casing the extension before comparing fixes all three places in this file. The file explorer has the same exact comparison when filtering, and for image previews. It needs the same case-insensitive treatment, or the user can't even pick an upper-case file.

On saving, `ConvertirArchivo` probably returns null when it can't read the PDF. Both insert and update continue anyway and store a null PDF without saying anything. I'll return right after the call when it yields null, in both places. The conversion function presumably reports the problem itself, but that needs a look. `tg.CommitTransaction()` currently sits just outside the block that does the inserts. I'll move it inside so the commit happens where the transaction is in use. The early `return`s already leave before it, so this doesn't change the failure paths. The preview writes `ejemplopdf.pdf` relative to the current directory, which may not be writable and litters wherever the app was started. `Path.GetTempPath()` is the natural place. Whatever later opens that file must use the same path, so I need to check its readers.

Elsewhere, the contributor list's RFC box is limited to 10 characters, and its key handler only allows digits. A full 12- or 13-character RFC can't be typed. I'll raise MaxLength to 13 and drop the digits-only filter. The explorer's image preview should also dispose the previous image before loading a new one, so it doesn't keep files locked.

Tests should cover several cases:
- Picking a damaged XML shows "Debe seleccionar un archivo Xml válido." and then accepts a good one.
- A batch of damaged, dateless and valid files saves only the valid one and reports "Se guardaron 1 de 3 archivos seleccionados."
- The database ends up with exactly the expected UUIDs.
- B.XML is listed by the explorer and imported by the list.
- Typing a full RFC and leaving the box filters the grid.